The T status updater's Debugger property can come back null. When no debugger is held yet, a debugger is made and aimed at the T status update log, but the caller never receives it. Every caller should get a usable debugger.

Today InitDebugFileLocation takes the ITraceDebugger by value. When pDebugger is null it creates a TraceDebuggerClass locally, sets up the log path, and returns only the path string. The new instance is then dropped. The Debugger getter in ATSRouteTStatusUpdater passes m_pDebugger and returns the field, which is still null. Switching the parameter to ref lets the created debugger go back into m_pDebugger, and that fixes this. I could instead have the method return the debugger, but callers already use the return value as the path, so ref is the smaller change. I make InitUserLogFileLocation's pLogFile a ref too, to keep the two signatures parallel. Its other callers probably need updating and still need a look.

Every call site has to add ref. In the setter, the call runs before value is stored, so a debugger made there gets overwritten. The assigned debugger keeps its own log file. I'll fix the setter's comment to say this. A test should check that a fresh ATSRouteTStatusUpdater returns a non-null Debugger.